Importing an edited report back into a device has several faults. A new value typed into a plain parameter column is written, but the import does not report the device as changed. After a row whose locator names another kind of object, such as a terminal board, or names nothing at all, later cells in that row can still be written to the point from the row before. A report saved by an older version can ask more than once whether to import it. A point that has no terminal board needs its TB columns left empty and its other cells, such as Device Tag, imported. These faults lose edits or misapply them without warning.

In the import loop, a plain parameter that is not an enum goes to the final else branch. That branch sets parameter.Value = cellValue and does nothing else, so bChanged stays false. The caller sees no change, and a user who edits only plain values gets a device that looks unmodified. I will write the value only when parameter.Value differs from cellValue and set bChanged in that case. This also avoids flagging a change when the cell holds the value the parameter already has.

The stale-object bug comes from how the loop tracks state. When loc differs from currentLoc, it updates currentLoc and calls dio.Find. It never clears currentIntPt, currentPt, currentEC or currentParam. So if the new locator resolves to a terminal board, or fails to resolve, the column handlers still see the previous row's point and write Device Tag onto it. Resetting those four fields right where the locator changes is the smallest fix. Each row with a new locator then starts with nothing and only picks up the object its own locator names. I prefer this to adding type checks in each column handler, because those handlers all trust the same state.

The version prompt sits in the block that handles reports older than 01.02.00B. If the user declines, it returns null with ReportImportResults.Unknown. Once the user has said yes, nothing records that, so a later check can probably raise the same question again. I will keep a versionWarningAccepted flag, set it after the user accepts, and probably consult it where a repeat prompt could occur. That later code still needs a careful look. A point without a terminal board also needs that stretch of the code checked, so that empty TB Name and TB Hardware Form cells do not stop the rest of the row from being imported.

The tests need a device with a real Point outside any terminal board. I will copy MarkVIe.xml to a temp file with L3DIAG turned from an InternalPoint into a Point, then load it with DeviceLoader.Load. To do that, m_Device can no longer be readonly. The import then gives the blank TB columns and Device Tag "DG-1", and the test asserts success and that tag.

For the stale rows, one theory runs twice: once with the terminal board locator, and once with a point locator that does not exist (Point + "9"). Each time it imports a row for the point and then two rows for that other locator, and asserts that the point keeps TT-101 and that no change is reported. For the plain parameter, a Raw Low of 2 must mean success, m_Changed true, and Low_Input equal to "2".

The version test is the delicate one, because the prompt is a real modal dialog. A WinForms Timer ticking every 10 ms finds the last modal open form that has not yet been answered, counts it and answers Yes. The file is written with the current culture's list separator and the V01.02.00B header, and two data rows are imported. The test pins down exactly one question, a successful result, and the second row's PT-202 actually landing on AnalogInput02. That last check proves that accepting once lets the whole file through.